When a clip is opened in the scene view, the outliner's Actor section should list only the actors that belong to that clip. Today an actor that is not in the clip stays listed. Once the clip is deselected, every actor in the scene should be listed again. The rows should follow this change on their own while the outliner is open, with no reload or rebuild. Existing rows, such as one the user just renamed, should stay the same row objects. Without this, the clip view shows actors that have nothing to do with the clip being edited.

The outliner section subscribes to its EventList data source only for onItemAdded and onItemRemoved, and both go to a single DataSource_onItemChanged handler that calls FilterDataSource. The filter therefore reruns only when items join or leave the list. Opening a clip probably does neither to the actor entries. It changes state on the items themselves, likely whether each actor is interactable in the current clip. No event reaches the section, so the rows never get refiltered and actors outside the clip stay visible until something else adds or removes an item.

The items already raise onValueUpdated when a value changes, so I mean to have the section listen to it on every item and refilter when it fires. I split the shared handler into separate added and removed handlers. The added handler subscribes the new item, and the removed handler unsubscribes the old one. Initialize also has to subscribe the items already in the list, because those never pass through onItemAdded. The teardown path, which already removes the list handlers when _dataSource is non-null, must likewise unsubscribe every remaining item so that neither side keeps the other alive. Another option is to have the presenter push a refresh into each section when the active clip changes. That would couple the presenter to the view and would miss other item changes, renames among them. Listening on the item keeps the section self-contained, though it costs a FilterDataSource call per item update. I expect that cost to be small.

Edge cases: an item removed while subscribed must be unsubscribed first, or it would keep triggering refilters. An item present at Initialize must be subscribed exactly once. Refiltering should keep the existing row objects and not create new ones, so the renamed row stays the same object.

The test's saved scene needs a second actor, Bob, who is not in the clip. The outliner at first lists two actors, and the Single lookup of the NewtonComponent root entity becomes First. After Actor is renamed to Alice, the test double-clicks the clip and waits for the Actor section to drop to one entry. It asserts that the remaining entry is the same actorRow. It then calls ScenePresenter.instance.DeselectActiveClip and waits for the count to return to two.